In the head bob calculation, the local variable names don't match the axes they feed. The side-to-side offset is called a Y position, the vertical offset an X position, and the two tilts are swapped the same way. Anyone tuning the bob gets misled. The names should match the axes while the camera motion stays exactly as it is.

Today the value built from headBobSideMovement and StepCycle2 is stored in yPos, but it goes into the first (x) slot of headbobPos. The value built from springPos, jumpLandMove, StepCycle1 and headBobHeight is stored in xPos and goes into the y slot. The rotation has the same problem: the landing tilt from springPos and jumpLandTilt is named zTilt but is passed as the x angle to Quaternion.Euler, and the StepCycle2 sway is named xTilt but used as the z angle. The math is correct. Only the labels are crossed. That is how someone ends up "fixing" the wrong axis.

I'll swap the names so that xPos and yPos, and xTilt and zTilt, match the slots they are passed into. Each formula and each slot position stays the same, so headbobPos and headbobRot get identical values. I won't reorder the arguments instead, because that would change behaviour. A test should check that headbobPos and headbobRot come out the same before and after for fixed values of speed, springPos and the step cycles.